When I reopen a saved sale invoice for editing and open its settlement dialog, the cash amount shown is not the one the invoice was saved with. Closing the dialog can also change the invoice's cash fund and amount. The dialog should show the cash fund and amount stored on the invoice, and closing it should leave them as they are, so that editing does not silently alter how a sale was settled.

In `tasvieh_by_Edit` the form seeds `frm_tasveeye` before it handles edit mode. That seeding copies cheques when `frm_tasveeye.sh_factor` differs from the invoice number, sets `cod_taraf`, `sh_factor` and `mablagh_khales_factor`, and copies `cod_sandogh`, `mab_sandogh`, the bank fields and the three "sayer" fields into the `t_*` fields. Only after that does the `is_edit` branch run, which probably reloads the settlement from the stored invoice. The comment there says so: these are the values held before the edit-mode reload. So the dialog gets whatever the static fields held beforehand, not what was read back. Closing it probably writes those stale values back over the reloaded ones.

I will move the whole seeding block so it runs after the `is_edit` branch and its else. I am not patching the `t_*` fields inside the edit branch, because the cheques and the fund fields should all come from the same state. Cheques still copy only when the invoice number changes, but now from the reloaded list. I still need to check whether anything in the edit branch reads `frm_tasveeye.sh_factor` before it is now set.

The test saves a sale paid 50,000 in cash to a distinctive fund code. It then sets `shomareh_factor` to 1 so the edit reads the stored invoice, and opens the settlement. It asserts that `txt_mab_sandoogh` shows "50000" and that, after closing, `cod_sandogh` and `mab_sandogh` still hold that code and 50000.